Automatic plan generation in the management module fails or misbehaves in three situations. A shift type whose worktime parameters have no start time crashes the fill. A periodic filling configured with zero unique interval days is not handled. A rule group whose validity begins exactly on the fill's start date is not treated like one that begins earlier. Filling should cope with all three cases.

When a plan value's shift type is processed, the code looks up its WorktimeParameters and calls .Value on Helper.StringToTimeNull(worktimeparam.StartWork). If StartWork is blank, that nullable is probably null, and .Value throws. I'll check for a trimmed empty StartWork and return early from that routine, skipping the value instead of converting. The lookup is by shared plus the ShiftTypeEnum name, so blank entries probably come from shift types that were never configured.

For periodic filling, a UniqueIntervalDays of 0 probably breaks the periodic index arithmetic further down. The branch for PeriodicFillingEnum.NONE already handles a plain rotation through ShiftOrder, so I'll send the zero-interval case down that branch too. For rule groups, `begin < rulegroup.ValidFrom` leaves out the boundary day, so I'll make it `<=`. Tests should cover a blank StartWork, a zero-interval periodic fill, and a fill whose begin equals ValidFrom, both with ValidTo on or before end and after it.